The biometric reader health check probes every BiometricReader row. That includes readers that were deleted and readers homed on other servers, so a report can flag hardware that isn't live or isn't this server's. Limit the check to live readers on this server, matching the other reader tests.

Today DoTestAsync runs a query that joins FTItem and BiometricReader only on ft.ID = br.FTItemID. The existing comment says outright that it has no deletion or home-server filter, unlike the other reader tests. Every row therefore reaches GenerateResults and gets probed by IP. Deleted readers, whose FTItem rows probably stay in place with a DeletionTime set, and readers belonging to another server both end up in the results. I'll add ft.DeletionTime IS NULL and ft.HomeServerID = 0 to the WHERE clause, the same pair the related fixes to the access zone and door-controller queries use. I'll also replace the comment so it no longer describes the missing filter.

Doing the filtering in SQL means GenerateResults needs no change. The result columns stay Name and IpAddress. A test should seed a live local reader, a deleted reader and a reader with a non-zero HomeServerID, and check that only the first is probed and reported. With none eligible, the outcome should match the empty-table case.